Tests that open the main window can fail depending on run order. Closing a window stores the signed-in account, so the next test's window starts with that account already active. Each test needs to start from a clean, signed-out state so results stay predictable.

In this test, I start a local server, point POLYGONX_SERVER at it and construct a Main. At cleanup I dispose it and delete the stored values from polygonRootKey: currentState, AccountID, UserName, Token and TokenExpirationUTC. Other tests also create Main windows, though, and the window writes the signed-in account when it closes. If one of them runs first, my Main loads that account at construction and starts with it active. The other fixture's Dispose only closes main, disposes the server and deletes its data directory, so it leaves those values behind.

I'll move the deletion loop into an internal static ForgetAccount(Main) so both places use the same list of value names. The other fixture will call it after main.Close(). Here I'll build a throwaway Main, dispose it, forget the account, then construct the real one. I need a Main instance to reach polygonRootKey, which is why the first one exists only for cleanup. A test should confirm that a fresh window starts with no account active, whatever ran before it.